The interlinear document manager still imports namespaces it no longer needs, including Lorvinix.Sync, the internal client namespace, and the relatively resolved Database and Diagnostics namespaces. As the interlinear database layer is reworked, the file should compile cleanly against the reworked layer and depend only on what it actually uses.

The manager file currently pulls in Lorvinix.Sync, Lorvinix.InterlinearDocumentServices.Client.Internal, and two short names, Database and Diagnostics. The short names resolve relative to the enclosing Sytato.DigitalLibrary namespaces. Related code is moving off Lorvinix.InterlinearDocumentServices.Client.Persistence onto Sytato.DigitalLibrary.Resources.InterlinearDatabase. In that code, the occurrence mapping now turns OccurrenceKind.More and Less into InterlinearCompleteOccurrenceKind.AtLeast and AtMost. With that work, these four imports probably no longer contribute any type to this file. Leaving them risks unused-using warnings, or a build break if a namespace disappears. Reaching into Client.Internal from outside the client library is also a dependency the manager should not keep.

Before dropping each one, I need to confirm that no remaining identifier in the file resolves through it. The relative Database and Diagnostics imports need the most care. Removing them can quietly change which type a short name binds to, or turn a name ambiguous or unresolved. Adding aliases instead of removing the imports would just preserve the coupling. The test is that the project builds without new warnings and that the existing interlinear manager behaviour stays the same.